The Articles page in user_sites shows only the logged-in user's name. The competitor list and the "Nowy konkurent" form from Default.html never appear. The HTML file is read from a hard-coded drive path, so the page breaks on any other machine. The page should list competitors and show the form wherever the site is deployed.

Page_Load only sets Label1 from Session["user"]. ShowNewArticles and InsertHtmlCode are defined but nothing calls them, so neither the competitor table nor the injected body of Default.html reaches the response. InsertHtmlCode opens the file through an absolute path under d:\Studia\..., which only exists on one developer's disk and would throw anywhere else once the method actually runs. I'll call both methods from Page_Load and resolve the file with Server.MapPath("~/Default.html") so it follows the application root. A config setting or a relative working-directory path would also work, but MapPath is the natural choice in a page and needs nothing else changed. The regex handling that strips everything up to and including the body tag stays as it is.

Tests should load Articles.aspx as a logged-in user and check three things. Known competitor rows are present. The "Nowy konkurent" heading and form posting to ../InsertCompetitor.ashx come after the server form's closing tag. The head of Default.html, such as its title, does not leak into the page. Posting to InsertCompetitor.ashx should add a row to the list. The AddNewArticle and GetDate page methods should still answer. The browser test helper needs a way to post a bare form without a page's hidden fields.